The file panel's drag-and-drop handling in mainSplit3 refers to helper closures by names that probably do not match the ones the rest of the project defines, so the code no longer lines up with its sibling modules. It should use the same shared helpers for every drop case: entering a dropped folder shortcut, dropping internal entries, dropping files or URLs, the error popup, and restoring the panel when a drag leaves it. Otherwise the build breaks and the panel's drop behaviour can drift from the tabble controls that handle the same kinds of drops.

The file panel's drop handler branches on what is being dropped. A single logical folder shortcut makes the panel enter that directory, binding a unit continuation after `enterDirectory`. Internal entries go through `DropAksOnPanel`, with a separate unit continuation for the single-entry case and the multi-entry case. For file drops, `destTab` is built by mapping `this.fp.ats` to `phTabble`. Each dropped path is then mapped to an async `ctInDbFormat`, the results are gathered with `execTasks`, and a continuation tags them. URLs fetch a title and then tag. Anything else shows an error popup through `showPopup3`. The file, text and error branches all end by binding a delayed step built from `this.ea`.

Every one of these steps names a nested closure class: `EnterDirectoryContinuation`, `SingleAkDropContinuation`, `MultiAkDropContinuation`, `ActiveTabbleToPhTabble`, `PathToCtAsync`, `TagDroppedFilesContinuation`, `DroppedUrlTitleAsync`, `TagDroppedUrlContinuation`, `DropErrorPopupCallback`, `DropFinishedStep`, and for the border, `AddBorderDragHandler`, `RemoveBorderDragHandler`, `BorderDragHandlerFactory` and `BorderDragRestoreHandler`. I believe these names no longer match the classes the other partial files of `mainSplit3` actually declare. The tabble-control drop code elsewhere is being moved to `DelayedDirectoryCheck` and `DropHandlerFactory.Instance`, which suggests the shared set of closures has settled on a different naming. So I am pointing this file at those same classes instead of keeping a parallel set of near-identical ones.

I could declare the missing classes here under the old names. That would duplicate logic that already exists, for example the per-path delayed check that the tabble drop path uses, and the two copies could quietly diverge. Reusing one class per job keeps the panel and the tabble controls behaving the same.

The replacements must be interchangeable, not merely similar. The three unit continuations (`ReturnUnitAsyncFactory2`, `ReturnUnitAsyncFactoryAlt`, `ReturnUnitAsyncFactoryThird`) need to be singleton `FSharpFunc<Unit, FSharpAsync<Unit>>` values that just return unit. `DelayedDirectoryCheck(uid)` has to stay delayed per path, so nothing touches the disk until `execTasks` runs the list. `CtsDropHandler(uid, destTab)` and `DropUrlWithTitle(uid, destTab, data2)` must take the same arguments in the same order and still apply the tags from `destTab`. That list is still read from the active entries at drop time. `NoActionHandler.NoActionInstance` must have the callback type `showPopup3` expects. `MarkDragHandled(this.ea)` must do what the old finishing step did with the event args. For the border, the second subscription on `border_drag_to_atb` moves to `DragLeaveAttacher`, `DragLeaveDetacher`, `DragEnterHandlerFactory2` and `DragHideRestoreHandler(this.fp, background)`. I still need to check which event those attachers actually hook. The names point to drag-leave, while the factory's name says drag-enter, and this subscription has to stay distinct from the drag-enter and drop ones beside it.

Alongside this, the tabble-control drop code switches from `DelayedFileEntry` to `DelayedDirectoryCheck` and from `DragHandlerFactory2` to `DropHandlerFactory`. `DragDropContext` also needs its `uid`, `tabble` and `dragArgs` fields declared explicitly. Any other references to the retired names elsewhere in `mainSplit3` still need a look.

A test should drop a set of files onto the panel and confirm they are tagged with the panel's active tabbles as of the drop. It should also drop a URL and check it is tagged with its fetched title, and drop unrecognised text and check the error popup appears and the drag is marked handled. Dropping a single folder shortcut should enter that folder. One and several internal entries should each be added. Finally, dragging over the border and leaving should restore the background.